Our play-mode tests each carry their own copies of the same small helpers: tapping a UI button, opening a building in town, copying a weapon from the shipped table, closing the orderboard a later player boots into. The copies have drifted. Some wait for the camera to stop before tapping a building and some do not. Some run a frame afterwards and some do not. One test waits for the camera by hand. I want one shared way for every test to tap controls and buildings the way a player does, so the tests agree and new ones cannot get this wrong.

In the bladesmith tests a private `Tap(Button, int times)` loops `times` times. On each pass it invokes `onClick` only if the button is `interactable` and `activeInHierarchy`. `OpenBladesmith` does its own work: it runs until `CameraManager.Instance.IsDraggingCamera` is false, calls `OnPointerUp` on Bladesmith1's grid building with a fresh `PointerEventData`, then runs one frame. `Craft` copies the weapon row with `GameConstants.DeepClone` on the settings table. The orderboard, smelting, inventory and rank tests repeat the building tap and the weapon copy, each a little differently. The smelter's `OpenSmelter` never waits for the camera, so one smelting test waits for it by hand first.

I'll put these on `GameSession`, since every test already holds one. `Tap(Building)` waits for the camera, sends the pointer-up and runs a frame. That is exactly what `OpenBladesmith` did inline, so the bladesmith flow stays the same. `CopyOfWeapon` wraps the deep clone. For controls I'd rather not copy the interactable/active check into the session. Instead `Tap` takes an `IPointerClickHandler` and calls `OnPointerClick`. Unity's `Button` probably already refuses a click unless it is active and interactable, which is the player-like guard I want, so the test no longer has its own version of that rule. Taking the interface also lets the same call work for toggles. I want to confirm that a default `PointerEventData` counts as a left click, or the button would ignore every tap.

I'm dropping the `times` count. `Tap(x, 2)` becomes two separate calls, which reads as two taps, as a player would make them. In the old loop the guard ran again on each pass, and now the button checks itself on each call, so a second tap on a button that the first tap hid or disabled is still a no-op. The upgrade test relies on this. The second confirm tap and the later speedup taps have to land or be ignored just as before, and the asserts on coins, gems, level and `LevellingStatus.Idle` will show it. Same for the test that fails the XP gate: tapping confirm twice must leave coins and status unchanged.

Moving the building tap into the session changes callers that did not match it. `OpenSmelter` now waits for the camera, so the manual `RunUntil` in the smelting test can go. The orderboard's `PlayFirstDialog` and `OpenGiveTinTask` gain a frame after the tap that they never had. I need to check that the dialog is still the current screen after that frame, and that the board still shows the Master Smith tab. The later-player tests that close the orderboard by hand get a `BootInTown` that boots past the tutorial, taps close and asserts the HUD. The bronze-axe collect that the orderboard test builds inline and the rank tests call as `CollectBronzeAxe` becomes `CollectWeapon`.

With the helpers gone from this file, the `UnityEngine.EventSystems` and `UnityEngine.UI` usings can go too. The other test files can drop their EventSystems (and in one case UnityEngine) usings once nothing there builds pointer events.

No new test is needed. The existing bladesmith tests pin this down: speedup spending gems, collecting through the testing hut, the broken-weapon popup closing, the upgrade cost text "5000" and the coin and gem totals, and next/previous cycling through the bladesmiths. If any of these move, the shared tap differs from the old guarded invoke.